When I choose a font in the explorer font dialog, the choice is not kept. The explorer font and the book view keep showing the font the panel opened with. The font I pick in the panel should be saved as the explorer font and applied to the book view.

BtnFont_Activated creates an NSFontManager and seeds its selection with the current fntExplorer font. It opens the manager's font panel and runs it modally. Afterwards it reads fm.SelectedFont into temp and calls oP.PanelConvertFont(temp), but it discards what that call returns. The saved name and size then come from the unconverted temp. PanelConvertFont does not change the font passed in; it returns a new font with the panel's choice applied. So what gets stored is probably just the seed font or whatever the manager still holds, and the user's pick is lost.

The fix is to assign the result of the conversion back to temp. The fntExplorer.Name and Size updates and the application to vwBookView then use the converted font, and that code can stay as it is. I also reword the comment so it says the converted font is what gets saved. If the user cancels, the conversion should probably leave the font unchanged, which still needs a look. A test should pick a different face and size in the panel and check that fntExplorer takes them.